The hook classes for FalseSonGrowthChallenge and its nested server achievement type are declared in more than one file of the same namespace, so the project does not build. Both declarations should combine into a single type, so every hook and delegate stays reachable under the existing names.

Right now this file declares FalseSonGrowthChallenge and the nested FalseSonGrwothChallengeServerAchievement as plain public static classes. The same two types are also declared in another file under the same namespace. C# does not allow two non-partial declarations of the same type, so the build fails. I could fold everything into one file. Instead I'll mark every declaration partial, the outer class and the nested one, in both files. That lets each file keep its own members while the compiler merges them. The other declaration also has to be partial, with the same public static modifiers. I'm keeping the misspelled nested name as it is, because hooks are matched to their targets by name.

Once the types merge, any member name declared in both parts will collide. The other file therefore drops its duplicated delegates, such as the private orig_ and the hook_ delegates for OnInstall, OnUninstall and ctor. I still need to check that the remaining names, like orig_OnInstall_Public and orig_OnUninstall_Public, don't clash with anything declared here. A test should confirm that the project compiles and that a hook on CheckSpikeCount, using orig_CheckSpikeCount, still attaches and detaches against the nested type.